The designer code names SmartArt kinds, picture types, groups and picture states that the shared enums lack. Examples are hierarchy, background list, vertical and horizontal table, "many" and "bullet" picture types, a general group, and several picture-state aliases. It should compile against these enums without its names being rewritten.

Today PPTSmartArtTypes stops at TableHierarchy, SmartArtPicType has only BULLETS, NONE and UNKOWN, and SmartArtGroups ends at BASIC_MATRIX. The designer refers to kinds that none of these hold: HIERARCHY, BACKGROUND_LIST, BACKGROUND_HORIZ, TABLE_VERT, TABLE_HORIZ, picture types MANY and BULLET, and group GEN. I am appending them at the end of each enum so that existing members keep their ordinal values. Inserting them in the middle would shift any value that is stored or compared as an int. I considered mapping them onto the existing members, but those existing members mean something different, such as BULLETS being a bullets-only diagram. So I am making them separate members, and I note that distinction in a comment.

PictureState in the engine globals also gains DONTCARE and SetVirtualImages. It also gets aliases such as MANY = IMAGE_LIST and NONE = NO_IMAGES, so that the designer's debug names resolve to the same values. Any switch over these enums probably needs a look, because the new members fall through to the defaults. A test should pin the ordinals of the pre-existing members and check that the PictureState aliases compare equal to their targets.